When a notification action fires, the default handler starts navigation to the alert detail page but doesn't wait for it. Failures that happen during navigation therefore escape its error handling. Errors raised while navigating should be caught in the same place as resolution errors, so they never surface unobserved.

The default ActionTriggered handler resolves INavigationService through ViewModelLocator and calls NavigateToAsync<AlertDetailViewModel> with the notification's MobileNotificationID. It discards the returned task. The try/catch therefore only sees exceptions thrown synchronously, such as a resolution failure. Any fault that happens later in navigation ends up on an unobserved task and bypasses the catch. The comment already promises that errors here do not reach TriggerAction, and the code doesn't fully keep that promise.

The fix is to make the lambda async and await the navigation inside the existing try. Async void is normally a smell, but an event handler is the accepted exception. Because every exception is caught inside, nothing can escape to crash the synchronization context. I'll update the comment to say navigation errors are covered too.

One consequence is that TriggerAction still returns before navigation finishes. Callers expecting completion may need a look. A test should fake INavigationService so its task faults asynchronously. It should then check that the catch handles the fault and that TriggerAction doesn't throw.